Menus that should open automatically are opened by sending keystrokes. After solving, switching module, changing display, or starting with no file, those keystrokes can go to whatever window has focus. They can then type into the data grid or mark the problem as modified. The right menu should drop down, and the data and the modified state should stay untouched.

Right now the click handler sends Alt+M through SendKeys after a DISPLAY item, so the module menu comes back. After a module switch it sends Alt+F to open File, unless quickmod is set. The solve path and the startup path do the same thing, with Alt and then S, and with Alt+M. SendKeys goes to whatever has focus when the keys are processed, and that is often the grid, so letters can end up in cells. I will call ShowDropDown on the menu items directly: FileTSM, MODULEtsm and WINDOWtsm. The DISPLAY case comes from a menu click that is still closing its dropdown, so I will queue MODULEtsm.ShowDropDown with BeginInvoke instead of calling it straight away. Otherwise the closing menu would hide it again. Startup needs the same deferral until the window shows.

There is a related problem. Problem_VisibleChanged reloads the grid, and that probably sets dataHasBeenModified even though nothing was edited. So I will save the flag before the reload and put it back after. Tests should check three things. After Solve, the SOLUTIONS dropdown is visible. After switching module, the File dropdown is visible and the grid cells are unchanged. And dataHasBeenModified stays false, also for a file opened at startup through OnLoad and then OnVisibleChanged.